Several controls on the GSTR2 purchase screen do nothing when used. The find box's OK and Cancel buttons, its Enter, Esc and select-all-on-focus behaviour, the Add Invoice button and text box, and Button2, which closes the invoice panel, have no effect. The find search also runs into the blank padding rows at the end of the invoice grid. The upload-failed action never handles B2BUR purchases. Upload always leaves out the last invoice row, so a one-row grid uploads nothing. Users need each of these to work as labelled.

The frmGSTR2 code has handler bodies for btnCancel, btnFindOk, txtFind's GotFocus and KeyPress, btnAddInvoice, txtAddInvoice's GotFocus and KeyDown, and Button2. None of them carries a Handles clause, so nothing calls them unless the designer wires them up somewhere else. The other handlers in these forms, such as btnExit_Click and frmGSTR2_Load, use Handles. The sibling form frmGSTR is getting the same fix for its month, year and amend-checkbox handlers. So I will add Handles to each of these methods rather than wiring them with AddHandler in Load. I still need to check that the designer file does not also attach them, because that would make each handler run twice.

Once btnFindOk and Enter reach SearchGrid, its loop goes from m + 1 to the last row of GridInvoice. It builds one string from altercode, customerName, invoiceNo, Status, customerGSTIN and invoiceDate, and compares invoiceValue by number. The grid is padded with blank rows after the real invoices. Those rows hold no data worth matching, and their cells probably come back as DBNull, which does not belong in that string. I will leave the loop as soon as invoiceNo is DBNull. This assumes the padding always comes after the real rows, so any row after the first blank one is skipped. "Find next" has the same limit, because it starts at m + 1 and stops at that blank row too.

In the upload-failed path, the scan checks Vno to find the end of the rows, and I will spell that column name the same way as the rest of the grid code. The real fault is the B2BUR branch condition. The B2BUR branch requires rdStatusB2BR and rdStatusB2BUR to be checked at the same time. If those two buttons are in the same radio group, that can never happen, so a tagged B2BUR row falls through every branch and, as the comment says, nothing is uploaded and no message is shown. The branch should match the B2BR one: rdStatusB2BUR together with rdPurchaseStatus. The CDN branch stays as it is.

For the upload, lCnt is set to grid_SaleInvoice.RowCount - 1, and a comment even records that a single-row grid uploads nothing. I will use RowCount directly, so the check for lCnt = 0 now means the grid is truly empty, and ProgressBar1.Maximum equals the number of rows. I still need to look at two things. First, whether the loop after this runs to lCnt - 1 or to lCnt, so that the last real row is reached and the loop does not go past the end. Second, whether grid_SaleInvoice has AllowUserToAddRows turned on. If it does, the old minus one was skipping the new-record row, and something else must skip it now. The progress-bar steps also depend on how the loop counts.

I am not changing what the handlers do, only connecting them. Button2 still re-enables gBMonthInput and GBInvoiceDetails and hides FraInvoice. The btnAddInvoice body still builds its quoted, comma-joined list. Now that these run, any hidden fault in their bodies will show up, so I should try each one by hand.

Tests should check the following. Clicking the find OK button or pressing Enter in txtFind moves to a matching row. Esc hides gbFind. A search with no match stops at the first blank row and does not fail on DBNull. A tagged row with B2BUR and purchase status selected reaches UploadFailed("B2BUR"). A grid with exactly one invoice uploads that invoice, and one with n rows sets the progress maximum to n.